Two things go wrong in the equalizer view. Nudging a selected band's centre frequency with the keyboard steps it down by 10% or up by 10% with no limit. Fc can leave the frequency range a mouse drag respects, and a large enough value can overflow the 16-bit field. On top of that, the default high-pass and low-pass handles start on the wrong sides. "H" sits at the top frequency and "L" at the bottom, and the default filter slots are swapped to match. Keyboard steps should stay within range, and the default filters should start wide open on the correct sides.

Today the keyboard handlers set peq[item.EqIndex].Fc to the current Fc times 0.9f or 1.1f and cast the result straight to ushort. Nothing bounds the result. Repeated down-steps walk Fc below MIN_FREQ. Repeated up-steps walk it past MAX_FREQ, and once the float product goes past what a ushort holds, the cast no longer gives a sensible value. A drag keeps the frequency between MIN_FREQ and MAX_FREQ, so the two input paths disagree.

My fix clamps the float product to MIN_FREQ..MAX_FREQ with Math.Clamp before the cast, in both directions. I clamp while the value is still a float because clamping after the cast would be too late: the overflow has already happened. This assumes MAX_FREQ fits in a ushort, which I expect but should confirm. I keep the multiplicative step rather than moving to a fixed-Hz step, because the axis is logarithmic and a ratio step feels even across it.

The second bug is in how the default high/low-pass items are built. The hp item is placed at FromFreq2X(MAX_FREQ) and the lp item at FromFreq2X(MIN_FREQ), and the default Phl array mirrors that. It gives slot 0 Type 1 at MAX_FREQ and slot 1 Type 0 at MIN_FREQ. A high-pass that is wide open belongs at the lowest frequency, and a low-pass at the highest. I swap the X positions and set slot 0 to Type 0 at MIN_FREQ and slot 1 to Type 1 at MAX_FREQ, both with Slope 0. I keep the Y values (+3 for hp, −3 for lp) and the order in which lp and hp are added to _hlpItems, since other code relies on index 0 being "L" and index 1 being "H". I still need to check that LoadConfig fills the slots in this same Type/Fc layout, so defaults and loaded configs agree. Alongside this, the pixel-to-frequency helper XYToFreq gains a factor of 10, so the left edge of the axis maps to 10 rather than 1. I should check that MIN_FREQ and FromFreq2X line up with that.

Tests should pin down a few things. Repeated down-steps from a low Fc stop at MIN_FREQ, and repeated up-steps from a high Fc stop at MAX_FREQ without wrapping. With no config loaded, the default _phl has slot 0 as Type 0 at MIN_FREQ and slot 1 as Type 1 at MAX_FREQ, with the "H" handle at the left edge and the "L" handle at the right.